When a transmitter writes its response file for a sent document, the name is built by string-replacing the extension with ".err". That breaks when the extension text also appears elsewhere in the name, or when the name has no extension. Response files should always be named correctly.

The code writes the server response into the "in" folder, or into a "Respuestas" folder under RutaOut when RutaIn is empty. It names the file by taking Nombre_archivo and calling Replace with Path.GetExtension's result and ".err". Replace acts on every occurrence, not just the suffix. A name like "a.xml.xml" would become "a.err.err". When there is no extension, GetExtension returns an empty string, and Replace throws on an empty string. Either way the response is lost or goes to the wrong name.

Path.ChangeExtension(Nombre_archivo, ".err") swaps only the final extension and appends one when there is none. That is the behaviour we want, and it uses the framework call instead of string surgery. The COVE error-file naming elsewhere in the transmitters uses the same Replace pattern, so it needs the same fix. A test should cover a name with no extension and a name with a repeated extension, and check for exactly one ".err" file with the expected name.